When a user id is in both the regular POS map and the totem POS map, saving inserts that id twice. The second insert can fail on a duplicate key, which rolls back the whole transaction. Each POS should be saved once so the save succeeds.

Inside the transaction, MainForm first runs an insert for each entry in the regular map. It then loops over totemPosSaleTypes.Keys and inserts each one again with @UserId and @UserName. The existing comment already says that an id present in both maps gets inserted twice and may fail on a duplicate key. When that happens, everything done so far in the transaction rolls back. The simplest fix is to skip in the totem loop any id that the regular loop already inserted, using totemPosSaleTypes.Keys.Except(allPosSaleTypes.Keys). I prefer that to catching the duplicate-key error per row, because the transaction would still be in a failed state afterwards. It is also better than merging the maps first, because the regular loop's insert stays as it is.

For an overlapping id, the regular entry's row is written and the totem entry's values are not written. I need to check whether that is acceptable. Ids only in the totem map are still inserted. A test should save with overlapping ids and confirm it commits, with one row per id.